The grouping code in the student models is hard to follow because the local that holds the resolved group is just called x. The same opaque naming turns up elsewhere in these models, in a dictionary backing field, a loop flag and a counter whose names do not say what they hold. I want these locals and fields renamed so the names say what they hold. Behaviour must stay exactly as it is. The grouping order, the single-group cases and the trait-change refusal rule should all be unaffected. The goal is only to make the code easier to read and review.

Both Group methods, the one that groups by school and the one that groups by school year, start the same way. If the incoming students is a SourceStudentGroup, they swap it for its Source, cast to IStudentGroup. Otherwise they keep it as is. They then branch on the runtime type of the result. For a Project, the school grouper returns the project's Schools ordered by DisplayName. Any other IStudentSource comes back as a one-element list. Anything else is split by student.School and ordered by the key's DisplayName. The school-year grouper does a similar thing. It flattens school years across all schools of a Project, ordered by EndYear, and does the same for a single School. A SchoolYear or a Class comes back alone. Anything else is grouped by student.SchoolYear and ordered by EndYear. Every branch reads the resolved group through a local called x, which says nothing about where it came from.

I'll rename x to sourceGroup in both methods. The name says this is the group that grouping actually works on, after a SourceStudentGroup has been swapped for its Source. I could pull the resolve-the-source step into a shared helper, since the two methods repeat it. But that changes structure, and what I want here is a pure rename with no change in behaviour. The as-casts, the type checks and the query expressions all stay exactly as they are.

The same clean-up belongs in Student. Its backing field fields sits behind the Values property, so I'll name it values. In the trait-update method, the loop flag sameCount really tracks whether the IDs match in the same order, so I'll call it sameIds. The counter i2 counts values carried over, so it becomes carriedOver, and the nearby comments that mention i2 need the new name too. The comparison carriedOver != Values.Count with allowLoseData still decides whether the change is refused. I have to make sure every use is renamed so nothing still points at an old name. In Student the fields name has to go completely, since a leftover reference would not compile. The setter fires OnPropertyChanged("Item") twice. That looks odd, but I'm leaving it alone because it isn't part of this rename.

Since nothing should change in behaviour, the useful tests are the existing ones, or ones that pin the current output down. Grouping a SourceStudentGroup over a Project should give the same schools in DisplayName order. A lone SchoolYear or Class should come back as a one-element list. The trait change with three stored keys and two carried over should still return false when allowLoseData is false.